The promotion engine's data layer leaves out details that the promotion screens and the sale-time checks need. Loading promotions does not bring back whether a promotion is paid with points. The per-customer ticket check reports only whether the promotion is still usable, not how many tickets were used against the limit. A promotion's characteristics come back without the characteristic value and without the product line each applies to, so a season characteristic cannot be matched against the promotion's lines. These fields should be returned so the screens can show them and the checks can use them.

The base SELECT over motor_promocion, left-joined to tipo_promocion, returns the quantity fields through COALESCE/NULLIF fallbacks, then m.codigo_producto, m.flag_inafecto and the audit id. It never selects the points-payment column, so any consumer that reads promotions through this query sees that flag empty. The fix is to select m.flag_pago_puntos next to m.flag_inafecto, unaliased like that flag. I rely on the mapper matching columns to properties by name. That is probably how Datos.Lista and Datos.Obtener work, but I still need to check that the promotion BE has a matching property.

The per-customer function runs the tickets query for a person and computes ESTADO for each row. ESTADO is true when CANTIDAD_TICKET_MAXIMO is 0, meaning no limit, or when CANTIDAD_TICKET is below the maximum. The raw counts stay on the BE under those names, but whatever consumes this list probably reads a generic used/max pair so it can show something like "3 of 5". I plan to copy CANTIDAD_TICKET into Cantidad and CANTIDAD_TICKET_MAXIMO into MaxCantidad inside the same loop. I am not changing the query. A maximum of 0 is passed through as 0, and the consumer has to treat that as "no limit" just as ESTADO does. Both properties probably need to exist or be added on the BE, so that file needs a look.

The characteristics query in the detail load joins motor_promocion_parametro_caracteristica to caracteristica_item and caracteristica. It returns the parameter id, the characteristic id and name, and the raw value as idlistaitems. It does not return the item's own value. I plan to add i.item as idvalorcaracteristica so the screen can show or match the value without another lookup.

The line information matters more. A season characteristic applies to the promotion's lines, and those live in motor_promocion_categoria_linea keyed by idmotor. I plan to left-join that table on cl.idmotor = x.idmotor and return cl.idlinea. This gives one characteristic row per line of the promotion. I prefer this to a separate list of lines that consumers would pair up themselves, because the matching code then works on flat pairs. It is still a deliberate fan-out. With three lines, every characteristic appears three times. With no lines, the LEFT JOIN keeps one row per characteristic with a null idlinea, so no characteristic disappears. I will put a short comment on the query saying this.

The fan-out affects the save path. If CARACTERISTICAS is written back by inserting each row, the duplicates will multiply the parameter rows on every save. I need to check the update and insert code for characteristics and make sure it writes distinct idlistaitems, or groups by the parameter id, before this goes in. Any screen that counts or lists characteristics may also need to de-duplicate.

Tests should cover these cases. A promotion with the points flag set returns it from the base query. The per-customer list gives Cantidad and MaxCantidad equal to the ticket fields, and ESTADO keeps its present meaning, including a maximum of 0. A promotion with two lines and one characteristic returns two rows with different idlinea and the item value filled in. A promotion with no lines returns one row with null idlinea. Saving and reloading a multi-line promotion does not grow its characteristic parameters.